The extensions service client only lets us load a single inspection by its SuperID, and that no longer matches what the service exposes. The server now loads inspections through a filter, along with sender and extension information, and returns a status plus a list of inspections. Callers need a synchronous and an async loadInspection that take those inputs and hand back the status and the full result list.

Today the convenience wrapper loadInspection(SuperID arg0) builds a loadInspectionRequest with only arg0 set, calls the channel, and returns retVal.@return as a single Inspection. loadInspectionAsync does the same with one SuperID. The service contract has changed. The request now carries an ippInspectionFilter, a Sender and an Extension. The response carries a status, an array of inspections and a boolean result. I expect the loadInspectionRequest and loadInspectionResponse message contracts will need updating to match, with fields arg1, arg2, result, status and inspections, and that still needs a check wherever they are declared. Sender, Extension, ReturnStatus and Inspection come from the SYBETRO.IO.IppDms namespace, so this file needs a using for it.

I am following the existing wrapper pattern rather than asking callers to build request objects themselves. The sync method returns retVal.result as a bool and exposes status and inspections through out parameters, which mirrors how WCF unwraps multi-part responses. The async method returns the raw Task<loadInspectionResponse>, as the other async wrappers do. Any caller of the old SuperID overload will break and has to be moved to a filter. A test should confirm that all three inputs reach the request, and that result, status and inspections (including a null or empty array) come back unchanged.